Several PostScript operators in the font program interpreter give wrong results, so fonts whose programs rely on them decode incorrectly. `ceiling` adds one even to whole numbers. `for` picks its direction from the start and limit rather than the step. `search` misses a match at position 0, cuts the pieces one character off, and never pushes `true`. The range-building operator reads only one bound per entry. A procedure looked up by name is not run. Stacks also keep leftovers from an earlier run after re-initialisation. All of these should follow standard PostScript semantics.

Both initialisation paths reset the brace depth, recursion depth and loop token and build fresh system, user and global dictionaries. Neither clears DictionaryStack or OperandStack, so operands or dictionaries left by a failed or earlier run carry into the next one. I will drain both stacks in each path before the new dictionaries are pushed. When a name resolves to a value, the lookup always hands it to ExecuteObject. For an array marked Indirect, which probably means an executable procedure, that probably just pushes it instead of running it. In that case I will call ExecuteProcedure and return, and leave every other type on the existing route.

OpCeiling pushes AsLong + 1, which is wrong for exact integers and for negative fractions. Math.Ceiling on AsDouble, cast to long, fixes both. The `for` implementation takes the ascending branch when initial <= limit. A negative step with initial below limit therefore counts upward while adding a negative step, and a positive step with initial above limit falls into the descending branch. PostScript picks the direction from the step, so I will test step >= 0 instead. Step zero stays in the ascending branch, so its behaviour is unchanged when initial <= limit.

In the range-building operator, the else branch pops one value per entry and adds it before the target. The entries here need a low and a high bound. I will pop high, then low, and add them in low, high, target order so the stored triples read naturally. That also makes operand consumption match what the font program pushes, instead of leaving a stray value on the stack. Whatever reads these entries later probably already expects triples, but I still need to check that.

The `search` operator treats position <= 0 as no match, so a match at the very start is lost. It also subtracts one when slicing and never pushes `true`. PostScript leaves post, match, pre, true on the stack, with pre on top under the boolean. So I will test position < 0, push the text after the match, then seek, then the text before the match, then true. The not-found path still pushes the source and false. Tests should cover:
- `search` with a match at index 0, in the middle, at the end, and with no match;
- `ceiling` on 3, 2.5 and -2.5;
- `for` with negative and positive steps, including an empty range;
- a name bound to a procedure being executed rather than pushed;
- an interpreter re-initialised after leaving operands behind starting with empty stacks;
- a range entry keeping both bounds in order.